The shutdown and close steps in the CDS custom action fail when the Desktop Search or Outlook connector is installed in a folder whose path has upper-case letters and the file system is case-sensitive, as it is under Mono. The "/shutdown" or "/close" request should reach the running executable at its real path. Waiting for a process to exit should also work reliably there, so that running instances are stopped before installation continues.

The code lowercases `installLocation` before calling `GetProcessList`, and lowercases `MainModule.FileName` before building the `ProcessStartInfo` with "/shutdown" or "/close". On Windows that is harmless. On a case-sensitive file system the lowercased path can point to nothing, so `Process.Start` fails and the process is never told to close. The fix is to keep the path exactly as the process reports it and as the caller passes it. `TrimEnd('\\')` stays. That puts the burden on `GetProcessList` and any other code that compared lowercased strings. I still need to look at how it matches module paths against the install location. If it relied on both sides being lowercased, it now needs an explicit case-insensitive comparison on Windows, so matching does not regress there.

In `WaitAndKillProcess`, the name is already read up front because Mono can't name a process that has exited. `Process.WaitForExit` on a process we did not start is probably unreliable under Mono too. So I am moving the timed wait into one helper that behaves the same on both runtimes, probably by polling `HasExited` until `WaitForExitTimeout` runs out. The existing `HasExited` check after the wait then decides whether to kill.

Tests should pin down four things:
- A mixed-case install path is launched with its original casing.
- Process matching still works on Windows when the casing differs.
- The wait returns early once the process exits.
- The wait gives up at the timeout, so the kill path runs.